The invoice data layer doesn't build consistently. Some methods take the base invoice type by a fully qualified name that no longer matches where the type lives, and a stale voucher namespace import remains. These files should compile against the project's current namespace layout.

In this file, Update_CustomerWise_Item_Rate_Size and Save_MAT both take their parameter as ABM6_Invoice.Defination.BaseInvoice. The file also imports ABM6_Voucher.Methods. Other data-layer files are being moved to the ABM6_Invoice.DataLayer namespace and the ABM6_ prefixed libraries. There the base invoice is referred to as ABM6_Invoice.BaseInvoice, for example in SaveToJobInUnstiched_BELSAREX and the reference loader. So these signatures have to follow or they won't match the type the callers pass.

I'm changing just the qualification on the two signatures rather than adding a using alias. That keeps them in the same form as the sibling files. I'm dropping the ABM6_Voucher.Methods using because this part of the data layer no longer depends on it. Probably nothing else in the file does either, but I still need to confirm that with a build. Nothing changes in behaviour. A compile of the whole data layer, plus a save through Save_MAT for both "New" and "Edit", is enough to confirm the types line up.